When a print job's `%%For:` user name is rejected (for example `../evil`), the test only checks the log message and that no directory appears. The spooler's exit status goes unchecked, so a run that quietly reports success could slip through. Callers should see a failing exit code.

The test feeds a PostScript job whose `%%For:` header holds `../evil`. The config has CreationPath built from `%username%`. The test then asserts two things: spool.log contains "invalid user name", and no `evil` directory exists under the temp dir. The value returned by the `Spool` helper is thrown away. So the test says nothing about whether the process signals failure to whatever invoked it. A caller scripting the spooler depends on that exit code, not on reading the log.

I'll keep the result of `Spool` as an int and assert it is not equal to 0. I am not fixing a particular failure value, because any non-zero code counts as failure and a specific number would make the test brittle. The existing log and directory checks stay as they are. Only this test changes. I still need to confirm that the spooler's rejection path returns non-zero today. If it does not, this test will expose that and the spooler will need its own fix.